Several UI controller classes, among them the crystal synthesis tab, shop, prison, server select, cabin build list and sailor list, do not compile. Their handler methods (Init, OnSelectItem, OnSynthetic and others) are marked as overriding methods that their base classes apparently don't declare. The code should compile, with subclasses still able to override these handlers.

In CrystalSyntheticController, Init, OnSelectItem(CrystalSyntheticListItemController) and OnSynthetic are declared override against TabItemController. The same pattern shows up in SailorListController and in several UIRootComponent subclasses. The signatures are specific to each controller, since they take item-controller types and different parameter lists. So the base classes probably don't declare matching virtual members, and the compiler has nothing to override. I could add virtual stubs to TabItemController and UIRootComponent, but that would push every subclass's private vocabulary into shared base types. Dropping the modifier entirely would also compile, but it would close off extension.

Declaring these methods virtual keeps each controller's method bodies as they are and leaves them open for subclasses. The risk is a case where a base class really does declare a matching virtual. There, virtual would silently hide it, which the compiler flags as a warning, not an error. I need to check each method against its base before changing it. The check is that the project builds cleanly, and that Init and the Unity-called Update still run with unchanged behaviour.